The Delta5 decoder server test fails now and then. Sometimes the socket.io client takes longer to connect, and the test's wait for the decoder to be ready (two nodes, UTC adjustment done, firmware "1.0") gives up first. The test should tolerate a slow reconnect instead of reporting a false failure.

The test waits with ServerDecoderRun.WaitUntil, which polls the condition until the shared Timeout deadline passes. The socket.io client (SocketIoClientDotNet 1.0.5) sometimes stays "opening" on a connect, roughly one time in ten. When that happens the decoder waits out the client's 20 s connect timeout and then dials again. If the shared Timeout is shorter than that stall plus a second connect, the test fails before the decoder is ready. I am not fixing the client here, only making the test wait long enough.

I don't want to raise the shared Timeout, because every other test using WaitUntil would then wait longer whenever it fails. So WaitUntil gets an optional TimeSpan? timeout that falls back to Timeout, and existing callers keep their behaviour. This one wait passes 40 seconds, which covers one 20 s stall plus a reconnect. I add a comment explaining the number. Later waits in the test, such as the passes, keep the default.